Two local variables in the terminal form have names that say nothing about what they hold, which makes the code hard to follow. In the measurement parsing, the fifth received word is turned into a year by adding 1792, but the variable holding it is called `zahl2`. In the chart-filling routine, the table row being read for each chart point is tracked in a variable called `was`. Please give both variables names that describe their purpose, and keep the surrounding comments consistent with them. Nothing the user sees should change, including displayed values, chart labels and plotted data.

Today `MeßwerteAuswerten` takes one word at a time from the incoming measurement string and chooses a text box based on `AnzahlWorte`. For the fifth word it parses the value as an integer, adds 1792, and writes the result to `textBox22`. The local that holds this number is `zahl2`, declared at the top of the method and set to 0. The name only says "number two". What the variable really holds is a full year computed from an offset value, so `vollesJahr` describes both its content and its use.

The chart routine has the same kind of problem, and here it costs more. The local `was` starts at 1. In the branch that logs "Länge Tabelle", it is set to `start - süber`, clamped to `1 - süber` when it is not positive, and then increased by `süber` on each pass of the loop over `axMSChart1.RowCount`. Every read from `dataSet11.Aqua_Tabelle.Rows[...]` uses it, minus one, as the index, and it is compared against `ende` to decide whether a chart point gets data or stays empty. It is the current table row, yet its name gives no hint of that. The code also relies on the assumption, noted in a comment, that `Nummer` matches row position plus one, and that is hard to check when the index variable has an unclear name. `zeile` makes it clear that this is a table row number, as opposed to `i`, which is the chart row.

I am only renaming, not restructuring. The loop hints at other tidy-ups, such as computing `zeile - 1` once, merging the three identical `if (zeile <= ende)` blocks, or looking up rows by `Nummer` instead of by position. Each of those changes behaviour or takes on more risk, and the request is only about readability. A plain rename keeps every expression, bound and comparison exactly as it is. The start offset, the clamp, the `<= ende` checks and the `- 1` on each index all stay unchanged. Both variables are locals, so the rename does not reach outside their methods.

I still need to check every use inside each method, including the lines between the declaration of `zeile` and the branch that logs "Länge Tabelle", to make sure nothing still refers to `was`. I also need to confirm that `zeile` and `vollesJahr` do not clash with another local or field in scope. A leftover reference would fail to compile, so that part is easy to catch. A name that shadows a field would not fail, so it needs a deliberate look.

The comments need to change too. The note explaining why the variable starts one step back, so that the first point falls on `start`, names `was`. So does the note about `Rows[was - 1]` and the ineffective `DefaultView` sort. Both should name `zeile`, or they will describe a variable that no longer exists. I will leave their wording otherwise as it is.

Since behaviour should not change, a test should check that it is the same. Feeding a five-word measurement string should still put the fifth value plus 1792 into `textBox22`. For the chart, given `start`/`ende` values including a `start` at or below zero that hits the clamp, the row labels and `Data` values written to both charts should be the same as before, in both 24-point and wider modes. Points beyond `ende` should still stay empty.